The historical input-signal log table shows only 2780 rows, but the device stores 2880 logs. The last 100 logs never appear in the table or the chart. Every stored log should appear so users see their complete history.

LogDataReceived builds one row per log index from minLog to maxLog. maxLog is 2779, so the table stops at 2780 rows. The register array the device returns holds 2 × 2880 registers, so the device has 2880 logs and the bound is simply wrong. I will raise maxLog to 2879, which gives 2880 rows, and fix the summary comment to match. The rows come from the constant, so I am not adding a separate count. The Timestamp column is computed per row, so it should extend across the new rows without further work.

The chart class has its own copy of maxLog and needs the same value. It also starts reading at row 1 and loops with i < maxLog, so it plots rows 1 to 2779 and drops row 0. I will start j at 0 and make the loop inclusive so it plots every row. The test should pin the row count at 2880, the first row's LogNumber at 1, and existing sample values like row 1244 staying where they are.